Exported Sales, Purchase and Item Register reports get a timestamp prefix on their file name that is wrong. The hour uses a 12-hour value without zero padding and without AM/PM. Names then vary in length, do not sort in time order, and can repeat between morning and afternoon. The prefix should be a fixed-width, 24-hour year-to-second stamp, so exported files sort correctly and stay distinct.

When the register form sets itself up for RegisterType 1, 2 or 3, it sets rptView.LocalReport.DisplayName to DateTime.Now formatted with "yyyyMMddhmmss", plus the register's title. The lowercase single "h" is the culprit. It is a 12-hour hour with no leading zero. So 9:05:03 gives "90503" but 21:05:03 gives the same "90503", and 10 o'clock gives a six-character time part. The display name probably becomes the default export file name. That means two exports twelve hours apart can collide, and lexical sorting breaks because the width changes. Adding a "tt" designator would fix the ambiguity, but it would still not sort, and it puts letters in the name. Using "HH" gives a two-digit, 24-hour value. The result is a fixed 14-digit stamp that sorts the same as time order.

The same format string appears once in each of the three branches, and each one needs the same fix. I keep the " Sales Register", " Purchase Register" and " Item Register" suffixes exactly as they are. Other report forms in the project probably use the same "yyyyMMddhmmss" pattern and still need a look. A test should fix the clock at an afternoon time such as 21:05:03 and check that the prefix contains "210503" and is 14 characters. It should also check an early-morning hour such as 09, so the zero padding is covered too.